Gameplay and menu background music rely on finding a GameObject by a specific scene name to decide which copy survives a scene reload. If that object is renamed or the name differs, duplicate tracks overlap or the persistent one is destroyed. The first music object should always be the one kept.

Right now Awake in GameMusicScript sets musicObject with GameObject.Find("GameplayMusic") and destroys itself if it is not that object. MenuMusicScript does the same with "Main Menu Music". This ties the singleton check to a hierarchy name. If the object carries a different name, Find returns null or another object, and even the first instance destroys itself. Find also depends on which same-named object happens to be found first, so when a reloaded scene adds a second copy, it is not clear which one survives.

I plan to hold a private static GameObject keptMusic in each script. The first instance to wake fills it, and every later instance compares itself against it and destroys itself. Keeping it per class means menu and gameplay music don't collide. A Unity destroyed-object comparison with null returns true, so if the kept object is ever destroyed, the next instance takes over. A test should reload the scene and confirm one AudioSource persists regardless of the object's name.